When an infectious-disease report card is opened straight to one disease ("乙型病毒性肝炎") and then deleted, the delete does not finish the way it does from query mode. The user should see "删除成功！" and the card should be gone, as on the query path.

After the delete commits and clears CRDJID in bq_brzdxx, the form only takes the finishing branch when isQuery is set. That branch checks for a FrmInfectionChange parent and, probably, shows the success message. A card opened through host.GetForm_Infection with a fixed disease name is probably not in query mode, and its cmbSelect is probably hidden. So it drops into the other branch, which likely assumes a disease selector is on screen. I plan to widen the condition to isQuery || !cmbSelect.Visible. A hidden selector means the same "single card, nothing to switch to" situation. I prefer this to forcing isQuery on from that entry point, because query mode likely changes other behaviour of the form.

The existing delete test already covers a card whose ZT0000 is reset to '0'. I'll extend it in the same test. It saves a fresh card, opens it through GetForm_Infection(Zyid, djid, "乙型病毒性肝炎", true), clicks btnDel_Click and answers Yes. It then asserts that the dialog text contains "删除成功！" and that Cards() has zero rows.